The furnace block select screen decides whether its last two biome sections start expanded by indexing the expanded-state array with the count of values in the Biomes enum. If the enum and that array ever differ in size, the lookup reads the wrong entry or goes out of range. The remembered expand state should be read correctly for those final two sections regardless.

Right now, when the screen builds the last two tab widgets, it checks biomeTabExpanded at Enum.GetValues(typeof(Biomes)).Length - 2 and - 1 to decide whether to call ToggleView(true, true). The second of those tabs is also forced open when GameData.ACTIVE_SEASON is not SpecialEvent.None. The trouble is that the index comes from the enum, while the storage is biomeTabExpanded. These two sections sit at the end of the list, and they appear to be extra entries beyond the biomes. So the enum count is only a proxy for the array size, and it can drift. When it does, the code either reads an out-of-range index or picks up another tab's state.

I'll take the index from biomeTabExpanded.Length itself, so the last two slots are always the ones used. I could instead keep the enum and add an offset, but that still ties the two sizes together. Anything that sizes or writes biomeTabExpanded, and how the remaining tabs index it, probably needs a check as well. A test should show that toggling each of the final two sections is remembered and restored, and that the seasonal rule still forces the last one open.